The five private text fields behind Beschreibung, Darlehensnummer, Darlehensgeber, Darlehensnehmer and Darlehenszweck have short names such as _da, _dgr and _dgb that give no hint of what they hold. Worse, _dgr holds the borrower (Darlehensnehmer) while _dgb holds the lender (Darlehensgeber), which invites mix-ups whenever someone edits reset(), Anonymisieren() or DeepCopy(). Please give these fields names that match their properties, so each field is obviously tied to its property. Nothing visible should change: values, masking while Anonymous is set, anonymising, resetting and copying must behave exactly as they do today.

Right now the loan-input class keeps five string backing fields with terse names. _da backs Beschreibung, _drn backs Darlehensnummer, _dgb backs Darlehensgeber, _dgr backs Darlehensnehmer and _dzw backs Darlehenszweck. Each property getter returns an anonymised form of its field when _Anonymous is set, and each setter returns early while _Anonymous is set, otherwise assigns and raises OnPropertyChanged with the property name. The same five fields are touched in Anonymisieren(), which overwrites them with StringHelper.GetAnonymousString, in reset(), which sets them to string.Empty, and in DeepCopy(), which copies them into the new instance. The summary comment above the fields already says that these three methods handle exactly these five.

The trouble is purely readability, but it is the kind that breeds real bugs. _dgr and _dgb differ by one letter, and _dgr reads naturally as "Darlehensgeber" even though it actually stores the Darlehensnehmer. Anyone extending one of the three bulk methods has to look up each abbreviation against its property to avoid swapping lender and borrower. Giving every field the lower-camel form of its property — _beschreibung, _darlehensnummer, _darlehensgeber, _darlehensnehmer, _darlehenszweck — removes that lookup entirely.

I considered a smaller step, such as only adding comments next to the short names or only fixing the confusing _dgr/_dgb pair. Comments drift and the existing summary comment already tries to explain the fields without fixing the confusion at the call sites. Renaming only two of five would leave the naming inconsistent. Turning the properties into auto-properties is not an option either, because the getters mask and the setters guard on _Anonymous, and DeepCopy and Anonymisieren deliberately work on the raw stored values rather than through the properties. So a straight rename of all five, keeping every expression otherwise identical, is the right scope. I will leave the other fields' naming styles alone; this is not a general cleanup.

The main risk is a mapping slip during the rename itself, especially in DeepCopy, where the old order was _da, _dgr, _dgb, _drn, _dzw, and in Anonymisieren and reset, which list the fields in yet other orders. Each occurrence has to map by meaning, not by position: old _dgr becomes _darlehensnehmer and old _dgb becomes _darlehensgeber everywhere, including the comparisons in the setters. The OnPropertyChanged strings stay unchanged since they name properties, not fields.

Because the fields are private, the compiler will catch any reference left inside this class. Still, a few things need a look across the project: whether the class is partial with another part using these names, whether any serializer persists these fields by field name (which would make stored data unreadable after a rename), and whether anything reaches them through reflection. If persistence depends on field names, the old names would need to be mapped explicitly; I expect it probably goes through the public properties, but I will check rather than assume.

A test should pin the behaviour that must not move. Setting each of the five properties to a distinct value and reading it back must return that value. DeepCopy must produce an object whose Darlehensgeber and Darlehensnehmer match the source and are not swapped, and likewise for the other three. reset() must empty all five. With Anonymous set, getters must return the anonymised form and setters must leave values untouched. Anonymisieren() must overwrite all five stored values so that they no longer equal the originals after Anonymous is cleared.